The SMS block no longer builds against the current communication library. The phone book's contact lookup now returns its result through an output parameter, and the old `SOLRITOR.Device` namespace import is no longer valid. The block must compile again, and sender names must resolve as before.

Today the block creates an empty `ContactStruct` and passes it by `ref` to `_PhoneBook.GetContactForPhoneNum`. It then builds `Sender` from `FirstName` and `LastName` in last-then-first order, and falls back to the raw phone number only when the composed name is empty. The lookup probably now declares that argument as `out`, so the `ref` call fails. The `SOLRITOR.Device` using is stale as well. The fix is to switch the call to `out` and drop the import. Wrapping the call or keeping a `ref` overload would only hide the interface change. The other blocks that call the same lookup need the same edit.

With `out`, the callee must assign the struct. So the pre-initialised `Contact` no longer guarantees empty names for an unknown number. The fallback now depends on the lookup assigning blanks, which still needs a look. A test should pin down two cases: an unknown number shows the phone number, and a known number shows "Last First".